The string-lookup helper on StringTable is named `agu`, which tells a reader nothing. Other forms call the same lookup as `StringTable.Get`, so the codebase uses two names for one operation. Every call site in the settings dialog and the other forms should use a single clear name, so the lookups are easy to read and search for. Behaviour must not change.

In SettingsDialog, every user-facing string comes from `StringTable.agu` with a negative integer key. This covers the ExtraButton caption, the title and text of the Yes/No confirmation shown when the full occupancy check (`PageKind.UplnaKontrolaObsazeni`) is chosen, and the message shown when the user name is blank after trimming. Elsewhere the same lookup is called through `StringTable.Get`, for example in ValueEditorForm. Having two names for one operation, one of them opaque, makes the code harder to follow. I am settling on `StringTable.GetString` for the whole project rather than keeping `Get`. `GetString` says that a string comes back, and it reads clearly even inside `string.Format` calls.

This is a pure rename. The integer keys, the confirmation logic, the whitespace check on `txtUzivatel.Text`, and the early returns all stay exactly as they are. Every caller has to move together: FilePathDialog, ChoiceDialog, RowEditDialog, ValueEditorForm, the pcstitky grid form, and probably more forms that still need a look. Any leftover reference to the old name will fail to compile, so a clean build is the main check. A small test that resolves a few known keys through `GetString` should pin down that the lookup still returns the same values.